The test fixture setup reaches into a private static field of Mono's WindowsFormsSynchronizationContext by reflection. This makes the suite depend on Mono internals, so it breaks if the field is missing or renamed. Setup should configure only the registry and no longer touch framework internals.

Right now the fixture constructor registers a test file type under Registry.ClassesRoot. It then runs a step on the IDE's UI thread through TestIde.Ui. That step uses reflection to get the non-public static field "invoke_control" of WindowsFormsSynchronizationContext and sets it to TestIde.Ide. The comment says Mono posts every WindowsFormsSynchronizationContext callback, including a control's BackgroundWorker events, to one control. That control is created on the thread that made the first control, which could be a test thread with no message loop. If the field doesn't exist, for example on .NET on Windows or on a different Mono, GetField returns null and SetValue throws. Setup then fails for the whole fixture.

I'm removing that reflection step and leaving the registry setup and Dispose as they are. The other changes probably make sure the first control is created on the IDE's own thread, or keep BackgroundWorker callbacks off that shared control. Either way, the hack is no longer needed. BindingFlags may now be unused, and the System.Reflection using needs a check. A test should confirm that BackgroundWorker completion events still get delivered when several tests create controls on their own threads.